When a boss spawns in a biome that is already at the top escalation level, the biome's level goes past 5. The stored level, the mirrored biome level and the hazard broadcast all report a level that does not exist. The level should stop at 5. Separately, the storm loop should skip dead players, not only null ones.

After a successful boss spawn, the code sets the cell's EscalationLevel, sets SpawnDebugPatcher.BiomeEscalationLevels[biomeName] and calls BroadcastHazardIncrease, each one with levelToFire + 1. Nothing caps that value. A storm can push a biome to level 5 through StormHeatmapEscalationLevel, and the next boss then leaves it at 6. I plan to compute the capped value once, as Math.Min(levelToFire + 1, 5), and use it in all three places. That way the cell, the mirror and the broadcast cannot disagree. Capping at only one of those sites would leave the others out of step. I keep BaseBossTier and BiomeBossTiers as they are. Also, in the storm loop the check "player == null || player == null" tests the same thing twice. The second test should be player.IsDead(), so dead players no longer trigger storm escalation.

For the test, I extend the existing storm test. It uses the second biome b, puts a player at 50, sets the storm level to 5, adds a storm there and updates the game. Then it asserts that BiomeEscalationLevels[b] is still 5. The try/finally resets StormEnabled and clears ActiveStorms, so later tests are not affected.